On the manual measure form, the "is empty" checks for chip key 1, chip key 2 and weight only catch a field that was typed in and then cleared. A field never touched skips its check, so a measure can be posted without its chip keys. Untouched fields should be rejected with the same messages.

Before posting, the manual measure code compares ChipKey1, ChipKey2 and Weight to "" and throws the matching "… is empty" message on failure. A bound string property that the user never typed into is probably still null, not "". A null value passes each comparison. For the chip keys, that means measure.ChipKey1 or ChipKey2 is set to null and the measure is posted without a key. For Weight, decimal.Parse(null) throws instead, so the user sees a generic null-argument message rather than "Weight is empty".

The fix is to test each field with string.IsNullOrEmpty, which treats null and "" the same. The check order, the messages, the parse with the current culture and the rule that nothing is posted after the first failure all stay as they are. A test should build the view model, leave every field untouched, and run the post. It should get "Chip key 1 is empty" and post nothing. A second case should fill both chip keys but leave Weight null and expect "Weight is empty".